Several order-screen actions still build their SQL by pasting values straight into the query text. That covers the brand keyword lookup, the bulk date update on selected orders, the duplicate check when adding a customer to the black or white list, and the follow-up update that marks the visible orders. Some values are escaped by hand, some are not escaped at all, and some are joined in as bare numbers. Names, phone numbers or brands containing quotes or backslashes can break these queries or match the wrong rows. These actions should pass their values as query parameters, matching the rest of the app.

Right now the brand lookup formats `brand` into a quoted literal after running it through `MySqlHelper.EscapeString`. The date action writes the formatted date into `'{2}'` and joins `pks` into the `in (...)` list with no quoting. The black/white list registration checks for an existing user-data row with a `SelectCountQuery`. In that check `name`, `gzip` and `tel` are escaped, but `type` goes in raw. It then runs an `update ... where number in (...)` built from `Convert.ToString(o["number"])` values joined by commas. Each of these is a separate place where a value with a quote, or an odd number value, changes the SQL text itself. None of them is consistent with the others.

The other screens are moving to the `DBQuery` helpers: `GetDataSet`, `Count`, `Run`, and `In` for expanding a list into numbered placeholders while filling a parameter list. So I use the same pattern here instead of adding more `EscapeString` calls, which would keep the duplication and still leave `type` and the unquoted id lists to remember. Column and table names can't be parameters, so `AppData.TB_*` and `field` stay in the format string. In the black/white path `field` is only ever "black" or "white". In the date path `field` is still interpolated, and where it comes from needs a look. For the date update I seed the parameter list with `@date` before `In` appends its `pk` entries, so the names don't collide. `pks` is cast to `object` for that call, while the later log call still casts each element to `long`.

The old `Execute` calls passed `false, 1, 500, false`, and I don't know exactly what those flags controlled. `Run` takes none of them, so I need to check that it behaves the same for these updates. If not, I need to pass something equivalent. An empty selection would produce `in ()`, so I should confirm how `In` handles an empty sequence. I also need to check whether both callers already return early in that case. A null `brand` still becomes an empty string, as before.

A test should cover a customer whose name or phone contains an apostrophe and a backslash. The duplicate check should find the existing row and skip it instead of erroring or inserting twice. A brand containing a quote should return its keywords. The date update should touch exactly the selected order numbers and store the chosen timestamp. The black/white update should set the flag on exactly the listed rows.